The rectangle type BarElement carries a layer of duplicate accessors alongside its real members. There are int_0 through int_3, Left and Top, method_0, method_1, method_2, method_4 and method_5, and Overlaps. Each one only forwards to X, Y, Width, Height, Union, IntersectsWith, Intersect, Contains or SameAs. Callers across the barcode locator mix the two vocabularies, which makes geometry code hard to read and review. The duplicates should go, and every caller should use the one clear set of rectangle members. Behaviour must stay exactly as it is.

In this file, the row and column scanning loops read candidate bounds through Left and Top. These loops walk a line through a candidate's bounds and step inward while region.IsInside holds. The overlap check between two candidates calls Overlaps. All three are thin forwards: Left returns X, Top returns Y, and Overlaps returns IntersectsWith. The duplicates in BarElement are being deleted, so this file has to move to the canonical names, or it will stop compiling.

The change is mechanical. Left becomes X, Top becomes Y, and Overlaps becomes IntersectsWith. Width and Height already appear in these loops and stay as they are. Because each alias was a pure forward with no extra logic, every comparison keeps its exact meaning. The half-open test x >= X and x < X + Width stays the same. So do the inner walk bounds, top < Y + Height - 1 and bottom > Y, and the column equivalents. I will not touch the clamping branches that reset top or left to 0. Other files need the same swap. In them, int_0 through int_3 become X, Y, Width and Height, and method_1, method_2, method_4 and method_5 become IntersectsWith, Intersect, Contains and SameAs. Any code that assigns through int_0 or int_1, such as the grid cell loops, will now assign X and Y directly, and those can already be assigned, since the int_0 and int_1 setters assigned them. Candidate.method_0 belongs to a different type and stays. I still need to search the whole project for any remaining uses of the removed BarElement members before I delete them.

There is no new behaviour to test. Existing decoding tests on sample images should produce identical results. If a focused check is wanted, it should confirm two things: the candidate overlap check gives the same answer as IntersectsWith for touching and disjoint bounds, and the edge scans give the same top, bottom, left and right values for a simple polygon region.